The in-game debug panel in battle stays empty. Its time, wave, FPS, attack and HP readouts are blank, and the debug speed keys are unreliable. The skill shadow overlays also fail to dim the skill icons when mana runs low. Testers need the debug readouts working to check stage pacing, and players need each skill icon to show clearly whether it can be cast right now.

Right now the host builds DebugScript late, after the UI, enemies, fence, skills and bows are built, and wires it without setting any of its switches. So bDebug, bCheckFPS, bShowTime and bShowWave probably keep their defaults and the panel shows nothing. I'll build the debug script earlier, before the UI controller, and turn on all four flags before wiring it. That way whatever reads those flags during its own setup sees them already set. The speed keys probably depend on bDebug too, which still needs a look.

For the skills, skills.Shadow currently comes from three separate "SkillShadow" objects made under battleUI.SkillGroup. Those objects are not tied to the icons the player sees. The icons are built just below by SkillIcon, and each carries a SkillUI with its own Shadow. I'll point skills.Shadow at icons[i].GetComponent<SkillUI>().Shadow, so each overlay sits on the icon it belongs to. This is better than building standalone shadows and trying to place them over the icons. The edge case is a SkillIcon whose SkillUI has no Shadow, which would leave a null entry. Tests should check that a "LowMana" shadow shows after a cast drains the mana and hides once a gem refills it. They should also check that TimeNumber, WaveNumber, FPS_Text, APNumber and HPNumber carry sensible text, and that the "3" and "`" keys set the time scale.